The controller task classes no longer build. They return ActionResult values by names the enum no longer uses, such as Cancelled and Success. Their bare ServiceHost references also probably no longer resolve cleanly. The task code should compile again, with cancellation and completion reported the same way as before.

In this task, RunAsync returns ActionResult.Cancelled when the token is already cancelled. Otherwise it opens a ServiceHost on statusReceiverUri before queuing the command, and finally returns ActionResult.Success. That final return is reached even after a cancel during the wait. The enum's vocabulary has evidently been settled on Canceled and Completed, and sibling tasks are moving to those names. The plain ServiceHost name is probably now ambiguous, likely because the MELRERO.ServiceModel using brings in a type with the same name. I will map Cancelled to Canceled and Success to Completed. I will spell out System.ServiceModel.ServiceHost rather than add a using alias, which keeps the edit local and matches the other task files.

The control flow does not change. The early cancel path still calls Cancel() first. The host is still opened before the command is queued, so early status callbacks have a listener. A cancel during the wait still yields the success-style result, now named Completed. A test should pin down that a pre-cancelled token yields Canceled and that a normal run, or one cancelled mid-wait, yields Completed.